Verifying a rematerialization record from the verify screen saves it as unverified ("UV") instead of verified ("V"). The save decides the flag from a different window type than the one the read side treats as verify. As a result, records the user has verified show up as unverified. Saves made from the verify window should be stored as "V", and every other window should still save "UV".

Today the save method first turns the client's file name into the location the DAL reads, using GenerateCSVFile. It then calls SaveRematVerifyUnverify with "V" only when vWindowType equals WindowType.RematerializationVerify. GetRematVerifyUnverify, however, treats WindowType.TransactionsRematVerify as the verify window. So a request from that window falls through to "UV", and reads and writes disagree. I will compare against TransactionsRematVerify so both sides use the same enum value. I considered also mapping RematerializationVerify to "V". I'm not doing that: the rule stays that exactly one window means verify and everything else, including unrelated window types, saves "UV". The comment will name the read method so the two stay tied together.

Separately, DAL.DALBase is imported with a plain using directive here and in many other BLL files. It is probably a type rather than a namespace, so each of those files needs "using static DAL.DALBase" instead. Tests should check three cases: TransactionsRematVerify saves "V", RematerializationVerify and any other type save "UV", and a verify save read back through GetRematVerifyUnverify comes back as verified.